Changing the StatusLight's light type while it is active leaves it hooked to the events of the old type, so it keeps reacting to the wrong signal. Setting the type also overwrites a caption the user set, even when automatic captions are turned off. Disposing the control leaves the port holding a reference to it through the open/close event. The light should follow the new type cleanly, keep custom text, and let go of the port when disposed.

The StatusLightType setter stores the new type and then seeds the light from the current line state, but the event handlers attached while the control is active were chosen for the old type. My fix is to save _Active, set Active to false so the handlers detach under the old type, store the type, then restore Active so they attach again under the new one. I reuse the Active property for this rather than writing separate detach and attach code in the setter. If the control was inactive, both steps probably do nothing. A test should switch the type while active and check that only the new signal drives the light.

SetText currently always writes the enum name into Text. I will guard that with _AutoText so a custom caption survives a type change, while Invalidate still runs either way. In Dispose, RemoveFromDelegateChain does not unhook PortOpenClose, so I will detach StatusLight_PortOpenClose from _Port when it is not null, before the timer is disposed. A test should also check that a disposed control no longer reacts when the port opens or closes.